ParseItemData in Preloader keeps two single-use DateTime locals whose only job is to be printed right away. Together with leftover unused locals and loops elsewhere, they clutter the code and trigger compiler warnings. The timing output should stay exactly as it is, just without the noise.

Right now ParseItemData stores System.DateTime.Now in `time` and prints its Ticks. After LoadXml it does the same with `time1`. Neither variable is read again, so each pair can become one print of System.DateTime.Now.Ticks. When Now is read and the order of the prints relative to LoadXml stay the same, so the console still brackets the XML load with two tick values. I'm not pulling out the timing prints entirely or moving to Stopwatch. That would change what the log shows, and this is only a cleanup. It also drops the `DateTime` type reference, though the `using System` directive probably still needs a look.

The same sweep covers the other dead code. In PositionPrinter the `line` local is unused. In LevelEnd, `total`, `stars` and `count` are set and summed over LevelData.levels but never read. The achievement checks use StarCount instead. A test only needs to show that the project compiles with fewer warnings and that the printed ticks and unlock behaviour are unchanged.